When a user saves a signature under a name they already use, the repository is meant to find their existing numbered copies ("Name", "Name2", "Name10" and so on) and pick a free number. Today it finds almost none of them, so names can repeat. The name lookup should recognise the plain name and every numbered variant correctly.

The query loads this user's signatures whose names start with signatureName, leaving out the current signatureId. Each name goes through a projection before the in-memory regex filter. That projection keeps a name only if it ends with signatureName, turning it into signatureName plus "1". Any other name becomes an empty string. The filter then strips signatureName and every "1" character. So "Name2" becomes empty and is dropped. The bare name ends up as "Name1", and with its "1" stripped it is empty too, so it is also dropped. Removing every "1" would also mangle suffixes such as 10, 11 or 21.

My fix is to map only an exact match to signatureName plus "1" and pass every other name through unchanged. The filter and Convert.ToInt32 then work on the suffix with just signatureName removed. The digits-only regex and the length bounds (more than 0, fewer than 11) stay. Names like "Name abc" still fail the digit check. I should take a closer look at ten-digit suffixes, because they pass the length check but may not fit in an Int32.

Tests should cover these cases:
- "Name" and "Name2" exist: both are seen, as 1 and 2.
- "Name10" and "Name11" parse as 10 and 11.
- When only the current signature holds the name, no numbered names remain.